Callers of the property collection on a TS2 property set can look properties up only by numeric position, or by searching themselves. I want to read a property by its name and test whether a named property exists, directly on the collection, so lookups stay short and consistent.

PropertyCollection today exposes an int indexer over List and a Contains overload that takes a Property instance. It already has a Find method, documented as returning the first exact, case-sensitive name match, or null when nothing matches. The need is to use that from the collection's surface: a string indexer that returns Find(name), read-only, and a Contains(string) that reports Find(name) != null. Reusing Find keeps the matching rules in one place. Writing a second loop or a case-insensitive comparison would let the indexer and Find disagree.

The edge cases follow from Find. A missing name gives null from the indexer and does not throw. Duplicate names give the first match. Case differences do not match. The string indexer has no setter, because assigning by name is unclear when the name is absent. I leave DirtyUp out of the new Contains. Whether the existing Contains(Property) really needs DirtyUp still needs a look. Callers in other files probably switch to these members. A test should pin down the hit, the miss returning null and false, the first-match behaviour with duplicates, and case sensitivity.